The assertion helper `Check.truee` has a misspelled, unclear name. Other unclear names around the codebase have the same problem, such as `iii`, `lol`, `strng` and a region called `zxcv`. They make the checks and the code around them hard to read and search. The helper should be renamed `Check.isTrue`, and every caller should use the new name so the project still builds. Behaviour should stay exactly the same.

`Check.truee(bww, value, text)` does nothing when the value is true and reacts to a false value using the given error text. It is used here to reject an unsupported `DeviceType` in `flashDeviceInfo`. It also rejects a PON whose third dash-separated field fails to parse as a `ulong` before that field is compared with the major revision. The stray letter in the name reads like a typo and hides what the method does. I'm renaming it `isTrue` at its definition instead of adding an alias and keeping the old name. The method is `internal`, so all callers live in this code, and a compile error will point out any call site I miss.

Beyond the two calls in this file, the call that checks for unused extras parameters also has to change. A project-wide search should confirm that no `truee` is left. The arguments and messages stay as they are, so behaviour doesn't change. The existing tests should still pass, and a successful build is the main proof.